The recommendations control no longer builds now that the adecuación models live in the IxveLin library. The short `Modelos.IAdecuacion` reference and the helper that gives the recommendation type no longer resolve. Selecting an element should still find its adecuación and show "Recomendaciones por: " followed by its type.

Today the method walks up with BuscarAdecuacion and checks whether the result is a `Modelos.IAdecuacion`. Inside `TormeRa.Controles`, that short `Modelos` name was found relative to the TormeRa namespaces. It then calls `elemento.GetTipoRecomendacion()` as an instance or extension call to fill labelTipo. With the interface now under `IxveLin.Modelos`, both the type test and the cast point at the wrong place.

I want to write `IxveLin.Modelos.IAdecuacion` in full rather than add a using directive. A bare `Modelos` or `IAdecuacion` could probably clash with a TormeRa namespace of the same name, and the full name removes any doubt.

The type text should come from the static `MPUtil.GetTipoRecomendacion(elemento)`. `MPUtil` is already used elsewhere with IxveLin models. Whether the old extension still exists in a usable form needs a look, so I won't rely on it.

The early return and the label prefix stay as they are. Other callers of the old helper probably need the same switch. A test should build a node under an adecuación, select it, and check the label text with the expected type.